The message editor presenter can only be driven through its generic display path, which takes a list of messages and a specification. Callers that embed the editor for a single message, such as one loaded from a file, have no direct way to hand it that message along with the variables allowed in its values. They also cannot find out what the user ended up with when the editor's form closes. They cannot save and restore which tree nodes were expanded, and they cannot ask which message elements are selected. Hosting screens need all of this to reuse the editor cleanly.

Right now the presenter stores the view and the resource manager when a view registers. UnregisterView just nulls the view. The one public entry point I can see is DisplayData, which takes a list of messages and a specification definition and also runs validation through _messageValidationPresenter. Nothing tells a caller when the editor goes away. The list presenter behind _messageListPresenter already exposes GetDisplayedMessages and can report expanded nodes. The companion list-presenter work also adds GetSelectedMessageElements, which reads the Tag of each selected node.

For the single-message case I'll add a DisplayData overload that takes one IMessage and a list of variable names. It sets _view.Variables and forwards to the existing list overload, using the view's own SpecificationDefinition. A null message becomes an empty list rather than a list holding null. OpenFile builds on that: it reads the message from the entry's LocalFullName with XmlMessageReader and feeds it to the same path. Reusing the existing overload keeps validation and display in one place.

For closing, I'll subscribe to the view's ParentForm_Closing in the register path and unsubscribe in UnregisterView. Otherwise the handler keeps the presenter alive and fires after the view is unregistered. The unsubscribe must sit behind a null check because UnregisterView may be called twice. The handler takes the first displayed message from the list presenter, or null when there is no list presenter, and raises a Closed event that carries it in ObjectEventArgs. It does not cancel the close. Expanded-node, expand and selection accessors simply delegate to _messageListPresenter. When that is null they return null, do nothing, or return an empty list. The empty list spares callers a null check on selection, while a null expanded-node dictionary tells them there is nothing to restore.

Tests should cover these points. Passing a null message displays an empty list. Variables are set on the view before display. Closing the form raises Closed with the first displayed message. After UnregisterView, closing no longer raises Closed. Each accessor behaves sensibly without a list presenter. I also need to check that the view interface really declares Variables, SpecificationDefinition and ParentForm_Closing.